The swipe handler on the input screen works, but its two position fields have crossed names. The field called fingerUp holds where the pointer went down, and fingerDown holds where it was released. A comment warns about this, yet every reader still has to translate each comparison in their head, which makes direction logic and tap-side logic easy to get wrong when edited. Please make the names match what they hold: the press point should be fingerDown and the release point fingerUp. Swipe directions and tap sides must behave exactly as they do now.

Today OnPointerDown writes the press position into both fields, and OnPointerUp overwrites fingerDown with the release position before calling checkSwipe. So during checkSwipe, fingerUp is the press and fingerDown is the release. Every check follows that crossed meaning. An up swipe is fingerDown.y minus fingerUp.y being positive, which is release minus press. A tap picks its side from fingerUp.x, which is the press point. After a swipe fires, the code copies fingerDown into fingerUp. The only thing that explains this is the comment above OnPointerUp.

I want the names to match the events. OnPointerUp writes fingerUp. OnPointerDown still seeds both fields with the press point, so fingerDown now means the press. Then every expression in checkSwipe, verticalDelta and horizontalDelta swaps the two names. The subtractions become fingerUp minus fingerDown, which is still release minus press. The tap-side checks read fingerDown.x, still the press point. The reset after a swipe becomes fingerDown = fingerUp. The comment explaining the crossing can go. I could instead keep the fields and only reword the comment, or flip the signs and leave the names crossed. Both keep the trap in place for the next edit, so a full rename is the cleaner choice.

The risk is a partial rename that flips a direction or changes which point a tap uses. I check each case. The deltas are absolute values, so their order does not matter, but I still write them in the same order for consistency. The directional comparisons must keep release minus press. The tap branch must keep using the press position. The thresholds and the order of the vertical, horizontal and tap branches stay as they are. These fields are probably private to this class, but I will search the project for any outside reads of fingerUp or fingerDown before finishing.

A test should show the behaviour is unchanged. Press and release points moved beyond SWIPE_THRESHOLD upward, downward, left and right should call OnSwipe with UP, DOWN, LEFT and RIGHT. A press and release below the threshold on the right half of the screen should call tapInput with RIGHT, and on the left half with LEFT.